In the track chunk's object spawning, the freshly instantiated prefab is held in a variable with a vague name, `obj`. Other scripts share similarly unclear names. Readers have to stop and work out what each one holds. The names should say what the values are, and behaviour must not change.

In TrackChunk_New, the spawning loop instantiates `trackObjectData.prefab` with no parent and keeps the result in `obj`. It then reparents it to the chunk with `SetParent(transform, false)` and copies in the stored local position, rotation and scale. Finally it looks up a `TrackObject` component and calls `OnCreation` on it. The name `obj` says nothing. It also sits beside `trackObjectData` and `trackObject`, which makes the three easy to confuse. I'm renaming it `objectInstance` so it clearly means the spawned copy of the prefab.

This is a pure rename across several scripts. In GameEndlessRunner, the foreach variable `track` shadows the `track` field it iterates over, so that one needs fixing most. I'll leave the Instantiate arguments and the order of transform calls as they are, so the result is the same. The rename is local and touches no serialized fields. There is no logic for a test to pin down. A compile, plus a quick play session where chunks spawn their objects, is enough.